Two things go wrong with books and recordings on the pen. Imported books show no cover, because the image path is built wrongly. The per-row play button in the recordings list plays whatever item is currently selected instead of the recording on the row that was clicked. Both should just work.

When books on the pen are listed, each BookOnDevice gets a cover path built by concatenating connectedUsbDevice.Name with ab.BookImage. That gives no separator between the drive name and the file name, so the path points at nothing. The cover file probably sits at the pen's root, where FileProcess writes it. So I join the parts with a backslash. This assumes Name has no trailing backslash and BookImage no leading one. I should confirm that, or the result becomes a double separator. Path.Combine would cope with a trailing backslash on Name, but it treats a bare drive letter like "E:" as drive-relative, so an explicit backslash is more predictable here.

butPlayMyRec_Click passes the click straight to MyA16RecordList_MouseDoubleClick, which probably plays SelectedItem. A button inside a list row doesn't select that row. I first set SelectedItem from the sender's DataContext. A test should check that clicking play on an unselected row plays that row.